The UI tests can't yet drive the connection dialog the way a user does. A user opens Connect Config, runs Find Device, picks a resource and presses OK, or types a name and presses Enter, or double-clicks a resource. Tests need to do the same so they can check connecting over serial and TCP, the error for a wrong name, and the dialog staying usable after a double-click. The supply also has to start each test from a known state, so earlier tests don't leak output or trip settings.

The test helper module already has a way to run code on the UI thread, answer message boxes and wait for a condition. What it lacks is a way to reach the dialog's controls. Many of them, such as openSessionButton, availableResourcesListBox and btnOK, are private to the form. So I'll add a generic lookup that searches the owner's control tree by name, expects exactly one match and casts it to the type asked for. On top of that sits a Click shortcut for buttons. Searching by name keeps the form's access levels as they are, rather than widening them just for tests.

Connect then becomes a small user journey. It shows MainForm1, presses btnConnCfg, runs Find Device, selects the resource, and waits for the window title to end in " Connected". Before OK, it sends OUTP 0, VOLT 0, VOLT:PROT 33 and OUTP:PROT:CLE through the dialog's own session, plus any caller setup, so each test starts from the same supply state. The resource defaults to ASRL3::INSTR but can be overridden with the TCP socket name. Press simulates a key in a text box by calling the protected OnKeyDown and then OnKeyPress through reflection, which covers the Enter-to-open path.

The double-click path in frmVISAConn currently sets DialogResult and calls Me.Close() directly, which skips the OK handler. I'll route it through btnOK_Click so both ways of connecting behave alike, and a test can then check that the dialog reopens afterwards. The tests should pin down which resources are listed, the connection mode, the firmware version, the OVP range of 33.000, polling being enabled, the error text containing RSRC_NFOUND, and disconnecting.